When the configured server accepts the TCP connection but never sends a reply, saving a patient hangs forever and freezes the caller. The save should give up after a bounded wait and report failure, returning 0, rather than block indefinitely.

Today the connector sets `stream.ReadTimeout` to 500 ms only after the first chunk of a reply arrives. The very first read has no limit at all, so a server that accepts the connection and stays silent blocks `SaveObject` without end. The fix is to give that first read a limit too, 10 s, set just before the read loop. A shorter value risks cutting off a slow but healthy server. The 500 ms inter-chunk timeout stays as the end-of-reply signal, and its comment needs updating since the first read is no longer unlimited. While I'm at it, the old `client` gets closed before a new `TcpClient` replaces it, so repeated reconnects don't leak sockets.

The test should reproduce the silent server with a `TcpListener` on loopback, port 0, and point `Settings.Default.Port` at it. It then runs `SaveObject` on a background task and asserts that the task finishes within 30 s and returns 0. That checks both that the call is bounded and that a timeout reads as failure. Whether the timeout exception is caught and turned into 0 further up still needs a look, and the listener must be stopped at the end.